The truss-connection equations that log the round-branch limits (maximum compression slenderness and ductility ratio) still point at symbol names in their old location and use a priority level we are retiring. They should use the reorganized nomenclature symbols and the current priority scale, so these classes build against the updated framework and their log entries rank alongside the other equations.

Today each of these equation classes builds its calculation-log entry through AddEquationToLog. It passes the display name of the result symbol via EquationNomenclatureAISC360Truss.DisplayName(EquationsAISC360Truss.RoundBranchCompressionMaxSlenderness), or RoundBranchDuctilityRatio in the ductility class, and tags the entry EQuationPriority.Normal. The symbols are being consolidated under EquationNomenclatureAISC360Truss.Symbol, and the priority scale is moving to a level named Medium, so these references have to follow. I'm changing only the symbol reference and the priority argument in both branches, the TimesFactor one and the plain one. The format strings, placeholder indices, table references ("Table K3.1A", "Table K4.1A", or empty for the ductility ratio) and computed values stay as they are. I'm also dropping the now-unused using for ConnectionDesignFramework.Database.SectionTypes. I should check that nothing else in these files needs it.

The same edit goes in every sibling class that references these symbols. I still need to search the rest of the project for leftover EquationsAISC360Truss.* or EQuationPriority.Normal uses. I'm not keeping an alias on the old names, because a mechanical rename keeps one source of truth. A test should check that the logged symbol text matches what these classes logged before the move and that the priority is Medium, for both the TimesFactor and the plain branch.